Sorting an observable collection that holds equal items (duplicates) can leave it in the wrong order. An equal item that has already been put in place gets pulled out of the front again. Sorting should always produce the sorted order, duplicates included, because the displayed list must match the sort.

Today `ApplyOrder` walks the sorted list slot by slot and calls `collection.IndexOf(sorted[index])`, which returns the first equal item in the whole collection. When an equal item already sits in the placed prefix, that index is below `index`, so `Move` takes the placed item out of the prefix. The prefix is no longer fixed and the result goes wrong. For example, [a, c, a, b] ends as [a, b, a, c] instead of [a, a, b, c]. The search has to start at `index`.

`ObservableCollection<T>` has no `IndexOf` that takes a start position, so I copy it with `ToList()` and use `List<T>.IndexOf(item, index)`. This copies the collection on every step, giving quadratic work, which is probably acceptable for UI lists. Because the prefix already matches the sorted list, the item is always found at or after `index`. I'll update the summary comment. A test should sort [a, c, a, b] and expect [a, a, b, c], plus a case without duplicates.